The grid tests do not hold up under Mono. After a right-click menu on the lens grid has been used and the window that owned it has closed, the keys the next test types do not reach the cell. That test then fails for a reason that has nothing to do with the grid. Selecting rows has the same weakness, because it never touches the grid the way a user does. The tests should drive the grid as a user would, so that what they type lands in the cell that was clicked on Mono too. The Sellmeier reference for N-BK7 should also come from shared test code rather than a private copy here.

Today TypeInto focuses main.Lens and sets CurrentCell inside Ui.Run, then types with Type. SelectRows clears the selection and sets Rows(r).Selected from first to last. Neither one produces any mouse input. The only real mouse input in this file is RightClick. It posts a button-down message (&H204) and a button-up message (&H205) at the centre of the cell through XplatUI.PostMessage, then checks that the menu item's Owner is visible and closes it.

That is where the trouble comes from. Under Mono, a menu that a window closed while it was still active keeps Application.KeyboardCapture, and it holds every key until some mouse button is pressed. Setting focus and CurrentCell from code presses no button, so later keys probably go to that stale menu. A user always clicks where he types, which releases the capture. The fix is to make the tests do the same, rather than reach into Mono's internals to clear the capture, which would test something no user ever does.

So I want to turn the body of RightClick into a general Click(col, row, button). For a left click it posts &H201, and for a right click &H204. The up message is the down code plus one. The wParam carries the button flag: 1 for the left button and 2 for the right. Click keeps the existing Ui.Settle afterwards. RightClick then calls Click with MouseButtons.Right, and its menu check and close stay as they are. TypeInto calls Click with MouseButtons.Left before typing, in place of setting focus and CurrentCell.

SelectRows gets the same treatment. It left-clicks the row header of the first row, using column -1, because GetCellDisplayRectangle gives the header's rectangle for it. It then sets Selected on the rows from first + 1 to last, which is what Shift+click would add. The click replaces ClearSelection, since a plain header click already starts a fresh selection. That probably depends on the grid's SelectionMode, which I should check. When first equals last the loop simply does not run.

There are edge cases to keep in mind. The cell's centre is packed into lParam as Y shifted left by 16 bits, ORed with X. This assumes the cell is scrolled into view and its coordinates are positive. For the rows these tests use that should hold, but a row off-screen would get an empty rectangle, and the click would land at the corner. A left click on a cell that is already current may also start editing, depending on the grid's EditMode. In that case the typed keys go to the editor, which is what a user gets anyway.

Separately, the private Sellmeier helper leaves this class. The N-BK7 index then comes from NBK7(lambda), while S-BSL7 still calls Sellmeier with its own coefficients. Both probably live in a shared test helper now, and I need to confirm they are reachable from here. The assertions against Rn and the cell text to six places stay unchanged. As for what the tests pin down: a right-click menu followed by typing into a cell must put the value in that cell, and SelectRows must end with the first row to the last selected. Both should hold on Mono as well as on .NET.